The loading fragment subscribes to the global scale-change event every time it is created and never unsubscribes, so destroyed fragments stay referenced and keep receiving notifications. Stop this leak, and make sure the fragment shows the current scale whenever it becomes visible again.

In OnCreate the fragment subscribes CurrentScaleChanged to ScaleManager.Current.CurrentScaleChanged and then calls SetScale. The comment there admits the handler is never removed. Because ScaleManager.Current probably outlives any fragment, every create, including recreation after rotation, adds another handler. The manager then holds each old instance alive and calls into fragments that are already destroyed. OnDestroy is the lifecycle point that matches OnCreate, so that is where I unsubscribe, before calling base.OnDestroy, and I update the comment to say so.

Since OnCreate and OnDestroy pair up, the subscription stays active while the fragment is stopped. The handler should still keep a stopped fragment up to date, but calling SetScale again in OnStart makes the scale correct every time the fragment becomes visible. I want the existing OnStop to stay as it is. A test should recreate the fragment several times and check that the manager holds only one handler, and that no handler is left after destruction.